Skills handed to the battle core get the wrong settings, for heroes and monsters alike. In the core's slots for pick type and group type it receives table cool-turn values. Cast turn, cool turn and use count also land in the wrong places. The core's target searches read the group type, so units pick targets wrongly. A battle, such as the offline test battle run in auto mode, may then not play out properly. Every skill registered with the core should carry its real pick type, group type, cast turn, cool turn and use count, in the order the core expects.

Today `BattleCoreDllAddSkill` registers a skill with the core in one of two branches, both with the same shape. One reads the `Skill` table by skill ID and attribute. The other reads `Skill_Monster` by skill ID. Each passes the skill ID, then `skillRangeType` and `skillRangeDistance` cast to byte, then five values. Those five are the table's `INITIALCOOLTURN`, `MAXCOOLTURN` and `MAXSKILLUSECOUNT`, then `_skill.maxSkillCoolTurn`, then `CASTINGTURN`. Projectile time and the hit-animation value follow.

The core expects pick type, group type, cast turn, cool turn and use count after the range, in that order. So the initial cool turn arrives as pick type and the max cool turn as group type. The use count is read as the cast turn, the skill's cool turn as the cool turn, and the casting turn as the use count. The parameter count matches, which is probably why this compiled without complaint. The effect is worst in targeting, because the core's target searches read the group type. A skill's target group is really whatever number its cool-turn column holds.

The fix is to pass `_skill.skillPickType` and `_skill.skillGroupType`, cast to byte, in the first two slots. Then comes the casting turn from the table, then `_skill.maxSkillCoolTurn`, then the use count from the table. I take pick and group type from the `SkillBase` object, since it already carries them and the range values come from it too. For cool turn I keep `_skill.maxSkillCoolTurn` rather than the table's `MAXCOOLTURN` column, because the old code already used it and the skill object may have adjusted it. The initial and max cool-turn columns are no longer sent, since the core has no slot for them. Whether the core ever needs an initial cool turn is a separate question for the core's own code. I also update the summary comment: it should state the argument order and why group type matters, beside the existing note about byte wrapping.

The table's casting turn and use count are still cast to byte, so a table value above 255 wraps, as the comment warns. Pick and group type are probably small enum values, so the cast is harmless there. Both hero and monster branches must change identically, or monster skills keep targeting wrongly while hero skills are fixed. I should also check whether any other call site registers skills with the core the same way. The core's declared signature deserves a look too, to confirm the order I am relying on.

A test should run an actual battle end to end, not just inspect arguments. Take the offline test battle scene after a login has downloaded its bundles. Let it settle and record the starting tile of the first hero and the first monster. Switch on auto mode, wait, and assert the controller reaches its end phase with a victory and no exceptions logged. If targeting still read the wrong group, the battle should fail to finish, or end differently, within that wait.